The audit pane's cell watcher tests only check that an input can be added to the watch list and that a duplicate description is refused. Nothing checks that the spinner changes the watched cell by the set increment, or that undo puts the original value back. We want coverage for both, so regressions in this workflow get caught.

The existing test selects A1 and picks it with refSelectCell1_Button. It adds the watch with cmdAddCell1 and checks the duplicate-description message, then stops. I will extend it and rename it to say it watches an input, steps it and undoes the change. After the add, I select the first entry in ListView2. That should fill txtShowValueCell1 with the current value "1". Then I set txtIncrementCell to "1" and push sbPlusLess.Value to 2. A1 should become 2 and A3 should become 4. A3 is probably a formula that depends on A1, so checking it shows the sheet recalculates and not just that the cell was written.

Then I press cmdUndoChanges and check that A1 is back to 1.0. One catch: a WinForms ListView does not keep item selection or raise its selection events until its handle exists. So I touch p.ListView2.Handle and assert it is non-zero before selecting the item. Otherwise the selection could be silently lost and the value display would never load.